This service no longer matches the enum names the rest of the project uses for document types, payment split mode and store selection mode, so it fails to build. It also gets two behaviours wrong. For split-VAT invoices, the net cost asks whether tax is included using the wrong tax kind, so included VAT is not subtracted properly. A write-off payment type is treated as needing a source store for the wrong selection mode. The service should compile again, subtract VAT correctly for split-VAT orders (whole-order and per-guest by-dish), and judge the write-off store requirement correctly.

When split VAT is on, the cost calculation subtracts tax from an entry's cost. If the order says tax is included, it subtracts the included VAT sum. Otherwise it subtracts the excluded tax sum. That choice is made by calling order.IsTaxIncluded with OrderTaxTypeIncluded.None. Asking whether "no tax type" is included makes no sense for this branch. What matters is whether VAT is part of the price. So the check should use OrderTaxTypeIncluded.Vat. The same wrong argument appears twice: once in the whole-order IsSplitVat branch, and once in the by-dish per-guest branch that reads DetailedVatInvoiceParameters for the guest. Both need the same fix, or the two paths will disagree.

The by-dish branch also compares against PaymentSplitMode.ByDish. The switch statements use DocumentType.OUTGOING_INVOICE, WRITEOFF, TRANSFORMATION, MOVEMENT and INVENTORY. My understanding is that those enums now use the names SplitByDish, OutgoingInvoice, Writeoff, Transformation, InternalTransfer and Inventory. MOVEMENT corresponds to InternalTransfer, not a simple case change, so that mapping deserves a quick check against the enum definition before I commit to it. INCOMING_INVOICE, ORDER and CASH_RECEIPT keep their current spelling here. I'm assuming those members were not renamed, but I should confirm that, because a partial rename is easy to get wrong. The pairing of each document type with its settings class stays as it is. So does the rule that the incoming-invoice, transfer and inventory types accept only null settings.

In the store-requirement check, a Writeoff payment type needs a source store when SourceStoreSelectionSettings.SelectionMode equals StoreSelectionMode.Required. The mode meaning "pick a source store from a list" is FromList, so the comparison should use that value. CASH_RECEIPT still always returns true, and every type other than write-off still returns false. I'm only correcting names and these two comparisons. I'm not restructuring the branches, because the surrounding logic is already correct and a wider rewrite would hide the real fixes.

Tests should cover several cases. A split-VAT order with VAT-inclusive prices should subtract the included VAT sum. The same order with VAT-exclusive prices should subtract the excluded tax sum. The by-dish case should behave the same way, but only when EnableSplitOrderForSplitByDishPayment is on and the guest's parameters have IsSplitVat set. Another test should confirm that each document type accepts only its own settings class, or null where expected. For a write-off payment type, a source store should be required with FromList and not with other modes.